Every `Timer` we construct bumps a shared static counter and stores a per-instance id that nothing reads. This adds shared mutable state and makes equal timers differ. Timers should be plain values with no hidden global counter or unused identity data.

Both `Timer` constructors currently end with `this._thisId = _id ++;`. So every instance, including the static `Zero` field built from `new Timer(0, 0, 0)`, increments a static int and keeps a private readonly copy of it. Nothing in the struct appears to read `_thisId`. I still need to search the rest of the project to confirm, though as a private field it can only be used inside `Timer`. The counter is unsynchronized static state, so it is not thread-safe and can eventually overflow. It also gives two timers with the same hours, minutes, seconds and ticks different field contents, which hurts default struct equality and hashing.

Since the id does no work, I would rather delete both fields and both increments than guard them with `Interlocked` or make the counter lazy. The constructors' arithmetic stays the same. A test should check that two timers built from the same values compare equal and that constructing timers leaves no visible side effects.